Digest authentication fails against cameras whose WWW-Authenticate realm contains spaces or colons, for example realm "IP Camera:1". The client stores only part of the realm, so it computes the wrong response hash and echoes a wrong realm, and the camera rejects every request. The full quoted realm and nonce should be kept, so OPTIONS and DESCRIBE authenticate against such devices.

When a 401 arrives, the response parser sets bAuthorization and then walks the tokens in strArray2. It takes the token containing "realm" or "nonce" and strips quotes and the trailing "\"," from it. strArray2 is split from the header line, probably on spaces or colons. A realm like "IP Camera:1" is then broken across tokens, and only a fragment is kept as strRealm. That fragment goes into both the HA1 hash (user:realm:password) and the echoed realm in the Authorization header, so the response is wrong. Nonces are usually plain hex and survive, but they hit the same weakness. Instead of joining tokens back together, I will read each value from the whole line s. I find `realm="` or `nonce="`, take what follows, and cut at the next double quote. Quoted values then keep any spaces or colons. If the closing quote is missing, the value runs to the end of the line.

The existing digest test should now use the realm "IP Camera:1". It should check that the expected response hash is built from "admin:IP Camera:1:secret" and that the header echoes realm="IP Camera:1" exactly, for both OPTIONS and DESCRIBE.